The visit search includes visits from the day after the chosen end date. The upper bound is midnight after the end day, but the comparison is inclusive, so a visit stamped exactly at that midnight shows up in a search that ended the day before. The same off-by-one appears in the statistics and operations date-range filters, which say they follow the visit search. The range should cover the whole end day and nothing from the next day. The comments describing the bound should match the new behaviour. Otherwise counts and totals for a day or a period can be slightly wrong.

The visit search takes FromDate and ToDate, normalises both to midnight, and moves ToDateTemp forward a day so the whole end day is covered. Every query branch then filters with DateOfVisiting >= FromDateTemp and DateOfVisiting <= ToDateTemp.Date. These are the four search-by-field cases (patient name, chief complaint, diagnosis, treatment) and the no-search-text branch. The comment above even states that a visit stamped exactly D+1 00:00 matches. That is the bug. Such a visit belongs to the next day, so it should not appear in a range ending on D, and it will also be counted again in a range that starts on D+1.

One option is to keep <= and subtract a tick from the bound. I would rather keep the bound at the exact next midnight and make the comparison strict, so the range is half-open. That form is the usual one for date ranges, avoids precision assumptions about how DateOfVisiting is stored, and reads clearly next to the >= on the lower bound. The lower bound stays as it is. ToDateTemp is already midnight, so the .Date call is redundant but harmless, and I'll leave it alone. The comment gets rewritten to say the comparison is < and that a D+1 00:00 visit is excluded, while an 18:30 visit on D still matches.

The edge cases are a visit at exactly FromDate midnight, which is still included, and one at exactly ToDate+1 midnight, which is now excluded. A single-day search where From equals To should cover exactly that day. Swapped dates are presumably handled earlier by the swap logic, as in the sibling pages. The search-text filters and the ordering by visit id are unchanged.

The statistics page and the operations page say they use the same range as VisitsSearch. They also compare with <= against ToDate.Date.AddDays(1), for visits and for OperationDate. Those must change to < at the same time, and their comments need updating, or the pages will disagree on counts and costs for the same range. I should also grep for any other DateOfVisiting or OperationDate range filter that copies the inclusive form.

A test should seed visits at the start of the from day, late on the end day, and exactly at midnight after the end day. It should then check that the search returns the first two and not the third, in both the text-filtered and unfiltered paths. It should make the same checks for the statistics visit and operation counts and cost sums, and for the operations search.